Two things in the product configuration screen of the install-software flow need fixing. When a product's definition leaves the IIS app pool .NET CLR version unset, the pool we configure falls back to a generic default rather than explicitly targeting .NET 4.0, which is what our web products need. That gives pools on the wrong runtime. Separately, the constructor's parameter names for the other-sites list and the dependency flag are vague, which makes the "already installed in another site" logic hard to follow. Both should be clear and correct.

In ProductConfigurationViewModel's constructor, the application pool configuration takes NetClrVersion from product.IisAppPoolNetClrVersion. When that is null it falls back to AppPoolNetClrVersion.Default. The pipeline mode and identity fall back to Integrated and ApplicationPoolIdentity. For products with no stored CLR version, the pool therefore gets whatever "Default" means. That is probably not the v4.0 runtime our applications are built for. I'll change only that fallback to AppPoolNetClrVersion.V40 and leave the other two defaults as they are. An explicit value on the product still wins over the fallback, so I'm not forcing V40 on everything. What still needs a look is how the code that applies the configuration to IIS turns "V40" into a managedRuntimeVersion string. It also matters whether "Default" gets any special handling there.

The second part is a pure rename. The parameters installedInOtherSites and isSelectedAsProductDependency become otherSitesWhereApplicationIsInstalled and productWasOnlySelectedBecauseItIsADependency. The new names say what the list holds and why the flag gates IsInstalledInAnOtherSite and InstalledInOtherSites. The constructor is called positionally, so the behaviour stays the same. I still need to check for any callers that pass these by named argument.

A test should build the view model with a product whose IisAppPoolNetClrVersion is null and assert that NetClrVersion equals V40.ToString(). A second case should set the value on the product and check that it passes through unchanged. A third should confirm that InstalledInOtherSites is populated only when the dependency flag is true.